The order dialog no longer builds because the operation types it records for placing and changing an order have been renamed. Deploying or modifying an order should be logged under the current operation types, with the same order ids as before, so the operation history stays correct.

Right now OrderDlg records a deploy by calling OperateManager.Instance.AddOperate with OperateType.Deploy and the new order's id. This happens after Cob.Deploy and after the order is added to recordLst. A modify is recorded with OperateType.Modify and the pair of old and new order ids, before Cob.Modify runs. The shared enum now probably names these DeployOrder and ModifyOrder, alongside RemoveOrder, StrikeOrder and so on. The eOperateType aliases already map to those names, so the old member names are what break here.

I'll switch to the canonical OperateType names directly. I won't go through eOperateType, and I won't add compatibility aliases back onto OperateType, because that would keep two names for one value. The payloads and the order of calls stay the same. Other places that still use Deploy or Modify need a look, and so does whatever reads these operations back, to be sure it matches on the new members. A test should check that a deploy logs DeployOrder with the single id and that a modify logs ModifyOrder with the old and new ids.